The star-berry spawner decides which collect goals count as berries by checking that the id falls between 40 and a hard-coded 47. That literal upper bound can silently drift from the real collect-id definitions. The range's top should follow the declared star-berry id, so a renumbering or an added berry id does not break spawning.

In Update, the spawner takes SessionAssistant.logic.GetNeedCollectList() and keeps ids from 40 through 47 inclusive. If none remain, or enough BerryWithStar items are already cached on the field (at least OnBoard), or the session cannot wait, it returns early. Otherwise it picks a color. The 47 is a bare number with no link to the collect-id enum. If the berry ids change, the filter quietly goes wrong: berries that are needed never spawn, or unrelated goals trigger spawning.

I am tying the inclusive upper bound to (int)CollectItemId.StarBerry. I still need to check that StarBerry is 47 today, so behaviour stays the same. The lower bound of 40 remains a literal. It probably deserves the same treatment later, but I don't know which enum member marks the start of the range, so I'm leaving it. A test should show that a need list containing the StarBerry id triggers spawning, and that ids just outside the range do not.